In the entity tab view, selecting rows in the data grid and copying rows to the clipboard do not reach the tab's view model, so its selection and copy commands never run. Selection changes and row copies in the grid should go to the view model. A selection change inside a cell editor, such as a dropdown, should not count as a grid selection change.

Right now the constructor only sets the control's style from the implicit resource keyed on Control, and nothing connects the DataGrid to the EntityTabViewModel. That view model already has SelectionChangedCommand and CopyingRowClipboardContentCommand, but nothing calls them. The DataGrid part may not exist until the template is applied, so I hook it up on Loaded, not in the constructor. Loaded can fire more than once, for example when a tab is taken out and put back, so a flag keeps the handlers from being attached twice. If DataGrid is still null at that point I return early without setting the flag, which allows a later Loaded to try again.

SelectionChanged is a routed event, so a ComboBox inside a cell would bubble its own event up to the grid. I only forward the event when OriginalSource is the grid itself, and I pass SelectedItems. For copying, I pass the whole event args so the command can change the clipboard content. DataContext is read inside each handler, not captured once, because it can change after the handlers are attached. Tests should cover four things: one execution per selection change after several loads, nested combo changes being ignored, a null or non-EntityTabViewModel DataContext being tolerated, and the copy command receiving the args.